In the Array2D<T> resize routine, the buffer that receives the copied cells is named as though it holds the old data. That misleads anyone reading or maintaining the method. The local should be renamed to say what it really holds, and behaviour must stay exactly the same.

The resize method builds a fresh i * j buffer and copies the overlapping cells from mArray. It indexes the target with stride i and the source with stride sizeI. Then it updates sizeI and sizeJ and swaps the buffer in as mArray. The local holding that fresh buffer is called oldArray, yet it is the new storage, and mArray is the old one. A reader following the stride comment could easily think the copy runs backwards. That is the whole problem. The logic is right, so I only rename the local to newArray, which matches the loop counters newI and newJ.

I considered dropping the local and writing straight into a reassigned mArray. That fails because the loop still reads from the old mArray, so the separate buffer has to stay. The rename is purely local and touches nothing else in the method. Existing resize tests for growing, shrinking and changing the first dimension should pass unchanged. A test that shrinks i while keeping j would pin down the stride handling.